The click handlers that move the player to the next level name their local form variable `salir` ("exit"), even though it holds the next level form (`Juego3Nivel2`, `Juego3Nivel3`). This misleads readers about what the handler does. The variables should be named for what they hold, consistently across the game's forms.

Both `btnSiguientePreInstruccion_Click` handlers in this file create the next level form, either `Juego3Nivel2` or `Juego3Nivel3`. Each one maximizes the form, shows it, and then closes the current form. The local is called `salir`, which suggests an exit or return screen rather than a level. Other forms that need the same touch-up show the same inconsistency: `instruccionJuego` holds a level, a variable named like its own type holds an instruction form, and `nivel3` holds the completion screen. I'll rename the local in both handlers to `nivel`. Across the other forms, the convention is `nivel` for level forms, `instruccion` for instruction forms and `completado` for the completion screen.

This is only a rename. The calls and their order stay the same: maximize, `Show()`, then `this.Close()`. So nothing changes at runtime, and there is no new edge case. I'll rename rather than inline the form creation, so the handlers keep the same shape as their siblings. A build and a quick click-through from each pre-instruction screen into its level is enough to check it.